A planned data vault unavailability window that runs past midnight is treated as over at midnight. With a Monday window starting at 23:00 that lasts three hours, the vault counts as available again from 00:00 Tuesday, even though it stays down until 02:00. The whole window, including the part after midnight, should count as down, so that nothing tries to reach the vault while it is still offline.

The check now computes one window start from GetUnavailabilityTimeInLocalTime and adds Duration. It tests the weekday of currentLocalTime against Days and uses exclusive bounds on both ends. After midnight the weekday is Tuesday, and the only window it considers starts later that day, so the tail of Monday's window is never matched. A further quirk is that the weekday comes from local time, while Days is meant for the server's schedule.

I plan to convert the current time into unavailability.TimeZone and compare everything in server time. I then walk back over each day that could have started a window that is still running. The number of days comes from (StartTime + Duration).Days, so long durations are covered as well. For each candidate day I check that day's server weekday against Days and keep the exclusive bounds. I prefer this to one shifted window: it works for any duration and it ties the weekday to the day the window starts. The test should pin three times against a Monday window of 23:00 plus three hours, probably through the schedule's IsCurrentlyDown: 23:30 is down, 00:30 Tuesday is down, and 02:30 Tuesday is up.